Handing a customer the item they asked for often doesn't earn the reaction it should. An item with no effect never counts as matching, even when the customer wants a plain item. The colours a customer names don't line up with how items record their own colour either. Matching should follow what the player sees: the item's colour and effect sprites, read against the customer data. The bomb test also needs fixing. It only checks that nearby items end up to the right of a fixed x value, when what matters is that the blast pushes them away from the bomb.

When an item is handed over, DialogueSystem turns the held item's indices back into strings with EffectIndexToString and ColorIndexToString, then compares those strings with the loser's requested Item. Today effect index 0 becomes "None". The data file marks an effect-less item with an empty string, and EffectStringToIndex already maps "" to 0, so the two directions don't agree. An effect-less item can never match an effect-less request. The comment above the comparison even says the data would have to use "None", and it doesn't.

Colour has the same kind of drift. ColorIndexToString treats 0 as Red, 1 as Green and 2 as Blue. Items probably take their colour index from their sprite through AssignStats, and that scheme likely numbers Red 1, Blue 2 and Green 3; I still need to confirm it in Item. I could renumber the items instead, but the item side is what the sprites drive, so I'll bring the dialogue mapping in line. Red becomes 1, Blue 2 and Green 3. Effect 0 returns "". The string-to-index colour lookup changes to match, and its default becomes 1 so an unknown name still lands on Red. The stale comments should say the empty field round-trips.

The existing reaction test hid all of this. It wrote raw integers into item.colour and item.effect using its own Red/Green/Blue and None/Blessed/Floral/Cosmic order, so it checked the mapping against itself. I'd rather the test act like the player does. It should pick an item by its effect sprite, the first child's SpriteRenderer, with the effect name taken from the sprite name. It should set the colour by swapping in the matching sprite from the item's red, blue and green lists, then send AssignStats so the stats come from the look. An item whose effect sprite is null has to read as "", which is the empty-effect case that was broken.

The test also needs control over which request comes up, because the right-effect and wrong-effect cases need a customer whose wanted effect exists among the shop items. I'll dequeue Monday's losers until the front one has the interaction ID I want, before running RunThroughWorkWeek. The cases then cover IDs 0 through 3. They include right name with wrong effect, wrong name with right colour, and a second full match on a different request. The wrong-colour case shifts one place along a Red, Blue, Green cycle so it always lands on a real colour.

For the bomb test, the current x > -2.5 check assumes the blast throws things one way. That holds only because of where the bomb happens to sit. I'll record the bomb's centre up front. I'll snapshot item positions after the 0.98 wait, before the hit lands. Once the bomb is gone I'll check that each item's planar distance from the centre grew. I'll also check the displacement falls between 0.05 and 1, so the push is real but not wild. The timing asserts for health, the Explosion trigger and destruction stay as they are.

Other tests that relied on "None" or on the old colour indices probably need a look. So do any data entries or item code that compare against these strings.